Resetting or importing keyword rules from a missing or malformed Keywords.xml currently wipes the in-memory keyword tables (profession, sub-keyword and main keyword tables, plus the GTJ keyword table) before the file is read. When loading fails, the user is left with empty rules. A failed load should leave the existing keyword rules exactly as they were.

ReadXml in this view model first clears ProfessionKeywordTable, SubKeywordTable and KeywordTable, and only then calls doc.Load(filePath). If Load throws, for example because Reset finds no Keywords.xml in either WorkPath or UserPath, the exception escapes after the tables are already empty. The doc comments on ReadXml and ResetCommandExecute even record this. The GTJ keyword reader has the same ordering with KeywordTableGTJ. Its comment notes that the list still shows old rows until Updata writes them back, so the UI and the model drift apart.

The simplest fix is to move the three Clear calls to just after Load succeeds. Parsing happens inside Load, so once it returns, replacing the contents is fine. I could build into temporary collections and swap them in, but that adds more than reordering does. A failure while walking nodes after Load could still leave the tables partial. That risk is smaller and separate. I'll reorder the GTJ reader the same way and update both comments. A test should run ResetCommand with empty WorkPath and UserPath folders, expect it to throw, and then assert that KeywordTable is not empty.